The rotation command dialog (SetRotationCmdDlg) has drifted from our code conventions. Its class summary is still the placeholder "Summary description for SetRotationCmdDlg", while the one useful note, that the constraint changes only when OK is pressed and Cancel leaves it alone, is attached to a field where nobody will look for it. Locals in the OK handler and the validity check are PascalCase, so they read like properties. The icon setup also uses throwaway temporaries. Please bring the dialog in line with its sibling dialogs and classes without changing any behaviour.

SetRotationCmdDlg works as intended, so the only goal is readability. I am not changing logic. The most misleading part is the documentation. The class summary is the generated placeholder. The sentence that explains the dialog's contract, that the constraint is modified only in cmdOK_Click and Cancel leaves it untouched, sits as an XML doc comment on the m_motionSessionClass field. That statement describes the whole dialog, not that field, so I will move it into the class summary and delete the placeholder and the misplaced block.

Next is naming. In cmdOK_Click the constant branch declares a local called ConstantValue, and the oscillatory branch declares Frequency, Amplitude and Offset. These names match the RotationClass properties they are assigned to, so m_constraintClass.RotationClass.Frequency=Frequency forces a reader to check which side is the local. I will lowercase them to constantValue, frequency, amplitude and offset. In AllParametersAreValid the flag is called AllValid. I will rename it allParametersAreValid to match the method name, and I will update the comment that refers to it so the comment still names the right variable. The same tidy-up is happening in the rotation class's radian helpers and the translation dialog, so this dialog should match them.

The image setup assigns each GetBMPByResourceName result to a temporary (bm1, bm2) and then copies it to chkConstantMotion.Image and chkOscillatoryMotion.Image. One temporary is declared as Image and the other as System.Drawing.Image, which is inconsistent for no reason. I will assign each result directly. I considered keeping named temporaries with consistent types, but they add nothing: each is used once on the next line. The resource names stay exactly as they are, so the same bitmaps load.

The edge cases are all about preserving behaviour. In the oscillatory branch, all three Convert.ToDouble calls must still come before any assignment. If one parse throws, none of Frequency, Amplitude or Offset may be stored, and the existing comment relies on that ordering. The comment about float.Parse during typing and double storage at OK, both culture-dependent, stays beside the renamed constantValue. In AllParametersAreValid I keep every condition as it is, including the empty-text checks that stop an untouched default-coloured field from passing. The case where rotation is enabled but neither mode button is checked still leaves the flag false. The inner re-check of chkEnableMotion.Checked==false inside the else branch is redundant, but removing it is outside a rename pass, so I only rename the variable there.

The renames are purely local, so nothing outside the file depends on them. AllParametersAreValid keeps its public name and signature. I still need to compile the project to confirm no stray reference to AllValid or to the old locals remains in this file, for example in a validation handler further down. Since the properties are reached only through m_constraintClass.RotationClass, the compiler cannot confuse them with same-named locals, so each assignment still takes the local into the property and not the reverse.

A test should pin down the behaviour that must not change. OK with valid constant input stores the parsed value and unit index, and turns oscillation off. OK with one unparsable oscillatory field leaves all three stored values as they were. Cancel leaves the constraint unchanged. AllParametersAreValid returns true when motion is disabled, false for empty or red fields in the active mode, and false when neither mode is selected. A quick check that both mode buttons still show their icons after the dialog loads covers the inlined image assignments.